Two projectile hit rules are wrong. A projectile never hits its own caster, even when the ability's target rule allows the caster (Self, SelfOrEnemy, Trap), so traps cannot catch whoever placed them. A reflectable character with no reflections left still reflects the projectile instead of being hit.

Right now OnTriggerDynamicCharacterProjectile returns early whenever projectile->Source equals the character's EntityRef. That runs before the target check, so the ability's Target value is never asked. For AbilityTarget.Self, SelfOrEnemy and Trap, the caster is a valid target, and the early return silently drops the hit. I'll read the AbilitySpec.Target and skip the self-guard only for those three values. The later target check still decides the rest, so plain Opponent projectiles still pass through their caster. I'm keeping the guard rather than dropping it, because that target check probably doesn't exclude the caster on its own for other target kinds, though I still need to confirm that.

The reflect condition tests ReflectableCount >= 0, so a count of zero still reflects and then drops to -1. It should be > 0.

The tests should pin down two cases. First, a Trap projectile fired at the caster's own position hits Character#0 exactly once. Second, a reflectable target with a count of 0 takes the hit, and its count stays at 0.